After the start countdown finishes and the race begins, the countdown comes back later in the race: the start-time digits reappear and count down again, and the rabbit camera probably shows again with them. The countdown should run only once per race and then stay hidden.

In the GAME main state, `Starttime -= Time.deltaTime` runs every frame without any condition. When the countdown ends, the end-of-countdown branch sets the `animp` "r" bools, sets `Starttime = 10`, clears `starttime.text` and hides `gamegotext`. The decrement then pulls that 10 back down, so `Starttime > 0` is true again. The `starttime` text then shows "09", "08" and so on, along with whatever else that branch turns on, which probably includes the rabbit camera. The reset value is meant to park the timer, but nothing stops it from counting down again.

I could add a separate "countdown finished" bool. Instead I'll treat 10 as the parked value. Display requires `Starttime > 0 && Starttime < 10`, and the decrement happens only while `Starttime < 10`. I'll add a comment at the reset so the meaning is clear. One edge case: the starting value of `Starttime` must be below 10, or the countdown never begins. I need to check where it is first set. The race test should wait about 10 seconds past the start, then assert that `starttime` is empty and `rabitcam` is not shown.